Paging in the text reader misbehaves at the edges of a window. Pressing Previous at the top of a window loads the earlier window but scrolls to a position based on the height of the window being left, so the reader lands somewhere arbitrary instead of on the last screen of the earlier text. Pressing Next at the bottom of the last window should leave the view where it is. Switching windows should also free the old labels instead of only detaching them.

In the page-previous handler, when PanelY is 0 and readTextArea[0] is above zero, the code sets PanelY to minus the current PanelHeight and only then calls areaReadText, which rebuilds the labels and replaces PanelHeight. The offset therefore comes from the old window's height, and the new window appears at an unrelated scroll position. I will set PanelY after areaReadText has measured the new window, to Height minus PanelHeight. That shows the last screen of the earlier window, which is exactly where Next loads the following window again, so stepping back and forth stays consistent. Simply reordering the old assignment would not be enough, because minus PanelHeight would scroll past the end of the content. The view height has to be added back.

On the Next side, the guard returns only when readTextArea[1] is greater than readText.Length. When the window already ends exactly at the end of the text, the code goes on instead of returning, and probably rebuilds an empty or repeated window. Changing the test to greater-than-or-equal keeps the view in place. In areaReadText, labels are only removed from the panel, so I will dispose each one as well and update the summary to match. A test should pin down both ends. Repeated Next on the last window must keep the same PanelY and text. After returning to the top, Previous must load the earlier window with PanelY equal to the view height minus the panel height.